When a filter changes while an offer or transport list is still loading, the refresh only cancels the running load and leaves the grid empty. Someone has to refresh a second time to see the rows. A refresh during loading should simply load the list again with the current filter.

In the transport menu, `Rerfresh_dataGridView` checks whether the tab's loader thread (`ltread[0]`, `ltread[1]`) is still alive. If it is, it interrupts the thread, aborts it, clears the rows and then `break`s, so no new load starts. The other menu does the same thing with a `return` in case 0. Its loop that stops every loader before the switch does not wait, so a thread that was just aborted may still count as alive. The cancel-only branch is there because the old loader may still be pushing rows through Invoke. If I simply dropped the break, late rows could mix into the fresh load.

So I stop the thread and then wait in a loop of `Join(10)` plus `Application.DoEvents()`, which lets pending Invoke calls drain without deadlocking the UI thread. One more `DoEvents()` pumps anything left over. Only then do I clear the rows and start the normal load. The tests call refresh twice in a row, pump the messages, and assert that the row count equals the full count from before, on both the offer menu and the transport menu.